The service never disposes its background process when the designer `components` field is null, which can leave the background work running or leaking. Also, the short-path process name used for the running-process check keeps its file extension, so it probably never matches anything. Both should be fixed.

Right now `Dispose` only does cleanup when `disposing` is true and `components` is non-null. The comment says so: `_backgroundprocess` is released only if that designer field happens to be set. That coupling makes no sense. I'll dispose `components` under its own null check and dispose `_backgroundprocess` whenever `disposing` is true. The stale comment goes. The sibling service class has the same pattern and needs the same fix.

For the extra name check, `GetShortPathName` returns an 8.3 path, and `OsFile.PathSplit` yields the file name with its extension. Process names are probably compared without the extension, so I'll keep only the part before the first dot. Short names have at most one dot, so `Split('.')[0]` is enough. A name with no dot passes through unchanged. A test should dispose the service with `components` null and confirm the background process is still released.